On the purchase menu that opens when an iPhone player reaches the demo limit, the Upgrade, Restore and Continue buttons do nothing, so the player is stuck on a paused screen. Upgrade and Restore should finish the upgrade or explain why not, and Continue should close the menu and resume the climb.

In InAppPurchaseMenu, continueButtonClick, restoreButtonClick and upgradeButtonClick have empty bodies. Only back leaves the menu. I route every outcome through storeKitEventListener rather than closing panels and resuming time from each handler. Upgrade calls StoreKit.Buy() and Restore calls StoreKit.Restore(). On true, each dispatches InAppPurchaseEvent.UPGRADE_COMLETE; the odd spelling is the existing constant name. On false, each shows an alert with true as the second argument, probably the flag that brings up the continue button. Continue dispatches UPGRADE_ERROR so the listener handles cleanup for the failed case.

The listener's handling of both events, including resuming time, needs a look. Restore in MainMenu's options also needs handling, and the test reset should set StoreKit.paid back to false. Tests should pin down the unpaid path for both buttons. The confirmation panel appears with time still paused. After Continue, the panels close, time scale returns to 1, no bonus is active, the limiter stays 1250 and the caution line remains. A paid upgrade should close the menu and turn the caution line off. After a settings reload, the limiter should be -1.